Several entries in the editor's Insert menus misbehave. Choosing "PHP-Abschnitt" inserts the isset snippet, and choosing "isset" inserts a PHP section. The two actions are crossed. The HTML5 insert entries (Wbr, S, Hr, Small, Strong, Em, Abbr, Code, Var, Cite, Dl, Dfn) appear to be wired more than once, so one click can insert a tag more than once. Each menu entry should do exactly what its label says, and do it once per click, in every menu layout that carries these entries. Otherwise users get wrong or repeated markup in their documents.

In the PHP submenu, the two Click subscriptions are crossed. MainPHP_InsertPHP_Range, labelled "PHP-Abschnitt", is bound to MainPHP_InsertPHP_isset_Click. MainPHP_InsertPHP_ISSET, labelled "isset", is bound to MainPHP_InsertPHP_Range_Click. The handler names match the item names, so the names are not the fault. The wiring is simply swapped. The fix is to bind each item to the handler that carries its own name. I won't rename the handlers or exchange the Text values, because that would leave the names and the behaviour out of step and confuse the next reader. The Size and Text lines stay as they are. The comment that width 249 is shared by all PHP entries still holds.

The same crossed pair exists in the other menu initialisation. That one has its own sizing, 296 by 24. It needs the identical swap, or one layout stays broken while the other works. I'll fix both together.

The HTML5 items are a different problem. In this block, each MnInsertForm_HTML5_* item gets a Name, a Text and a Click subscription. I believe these Click events are probably subscribed somewhere else as well. If they are, each click runs the handler twice and inserts the tag twice. The cleanest fix is to keep exactly one subscription per item, and this block looks like the place to drop them. It only sets up naming and labels for everything else, and these Click lines stand out because they are written without the this. qualifier. Before removing them, I still need to confirm that every one of the twelve items (Wbr, S, Hr, Small, Strong, Em, Abbr, Code, Var, Cite, Dl, Dfn) is really subscribed elsewhere. If any item has no other subscription, removing its line here would leave a dead menu entry. That would be worse than a double insert. I'll search for each handler name across the project and make sure each one ends up with exactly one subscription.

This also fits the other handler fixes going in at the same time. MnHTML_InsertCSS_Farbe_Click was forwarding to FoldLevel, and MnHTML_CSS_Lists_UL_Disc_Click was forwarding to CSS_Lists_UL_Square. Both are being pointed at the methods their names describe. The empty MnInsertCSS_* handlers are being filled in to call the matching Sci_Middleware methods on the active panel's Scintilla. The common goal is that a menu label, its handler and the action performed all line up.

There are some edge cases to keep in mind. The PHP handlers may themselves contain logic that was written to compensate for the swap. I'll read MainPHP_InsertPHP_Range_Click and MainPHP_InsertPHP_isset_Click to make sure each inserts what its name says. If one of them had been "fixed" internally, swapping the wiring would cross them again. The menu items' Name strings are unchanged, so any lookup by name keeps working.

For testing, I want something that raises the Click event of MainPHP_InsertPHP_Range on a form with an active panel and asserts that a PHP section is inserted and no isset snippet. A mirror test should do the same for MainPHP_InsertPHP_ISSET, in both layouts. For the HTML5 items, a test should perform one click on each entry against an empty document. It should then assert that the resulting tag text appears exactly once. That covers the double-wiring case and also guards against an entry ending up with no handler at all.